Acyclic requests misbehave in two cases. When the driver answers before the send call returns, the response is dropped and the request ends in a timeout. When the adapter is not yet ready, for example while its firmware is still loading after it is selected again, the request vanishes with no completion event. Callers awaiting a result hang or get a wrong one. Each request should complete with a meaningful result. A driver load should also be refused up front while a close is still pending.

Right now the acyclic send path calls BGDC_SendAcyclicRequest first and only then sets waitingForAcyclicResponse, clears isDelayedResponse and starts acyclicTimoutTimer. A response the driver delivers from inside that call therefore finds the flag unset, and onAcyclicResponse discards it, so the request times out. I will set the flags and start the timer before the send. If the send returns an error, I clear the flag and stop the timer before throwing, so a failed send leaves nothing armed. When BGDC_IsAdapterReadyForUse is not 1, the method returns without reporting anything. I will have it call notifyAcyclicRequestCompleted with UsbWriteError instead, so awaiting callers get a result rather than silence. Separately, the isSysalixDrvClosing check should move ahead of BGDC_DriverLoad, so a pending close refuses the load instead of running it first.

The tests should check a request answered before the send returns (0x01, 0x13): it yields ResponseOK and the data { 0x2A, 0 }. They should also check that a request sent right after SelectAdapter, before the firmware is ready, completes with UsbWriteError rather than hanging.